The server SQL backup test does not check how the client learns which database type it is talking to. It writes "SQL" straight into the client's gstrDBType before pressing Backup. If the server reported a different DBType in its Sistem table, or the client read it wrongly, the test would still pass. The test should take the database type from the server the same way the client does at login, then run the backup and the cleanup steps in that same session. That way it covers the real path an operator's client follows.

Today the test copies NSistem.accdb next to the client assembly and then forces gstrDBType to "SQL" by reflection. It opens frmBackupDatabase, clicks btnBackup and checks that a "MELNEZO SQL Backup *.bak" SQLite file has "Admin" in Operators. Only after that does it insert the old Nastani and SystemEvents rows, log in over TCP on 54321, open the second connection for large payloads, and copy the session key into the client's AESKey field. The backup step never talks to the server about what kind of database it has. The hard-coded "SQL" is exactly the value the test wants, so it proves nothing about how that value gets set.

In the real client, per frmMain.subDisplayClient, the client asks for the Sistem table at login with frame 20/14. It gets it back on the large-data connection and takes the DBType row's Value1 as its database type. I want the test to do the same thing. That means logging in first and sending a 20/14 request with eight zero bytes of padding through fnFrame. Then I read the reply from clGolemi with fnReceive. The table payload starts at offset 6, and its length is the Int32 at offset 2. I deserialize it with the client's own fnDeSerializeAndDeCompressDATATABLE, reached through CallFriend on AlveZo.modFunkcii. Then I set gstrDBType from dtSistem.Select("Parameter = 'DBType'"). If the server's Sistem row were wrong, the backup would no longer take the SQL path and the .bak assertion would fail. That is the behaviour I want.

The other way would be to keep the SetField with "SQL" and add a separate query against srv.Sql to assert the DBType row. That checks the server's data but still skips the client's parsing and the wire format. Reusing the client's own deserializer keeps the test honest about the format the client really consumes.

This reorders the whole block. The backup has to happen inside the Using for the TcpClient, after login and the Sistem exchange. The two INSERTs no longer depend on anything in the session, so I move them ahead of the Try. They then run before the backup. The backup assertion only checks Operators, so the extra rows probably do not matter to it, but I should confirm that they do not change the SQLite file's contents in a way that breaks the check. I also keep the session key in a local arrKluc taken once from arrOdg bytes 2 to 17. I copy it into AESKey and pass it to fnFrame and to both fnReceive calls. The later receive loop that waits for 140 currently reads AESKey back from the field. Since the client form runs in between and could touch that field, the local copy is the steadier value to decrypt with.

There are a few edge cases. If the Sistem table has no DBType row, First() throws. That is acceptable, because it means the fixture is broken, and a failing test is the right signal. The reply on clGolemi has to be the Sistem table and not some other large message. Only one request is outstanding at that point, so that should hold. The length header at offset 2 has to match what the server writes. I should check that against the server's sending code.

What the test should pin down: the DBType the client ends up with comes from the server's Sistem table over the real protocol. With that value, the backup produces exactly one SQL .bak file whose Operators table has Admin. The existing warning-and-cleanup sequence then still finishes with a 140 response on the same session.